The rank-up and inventory UI tests drive the screens but never check what the player actually sees. Neither the next rank's success rate on the rank-up view nor the inventory's first header label is verified. Both should be asserted so that display regressions get caught.

Today the rank-up test selects and registers a target player, waits for the `RankUpViewUI` to become active, and goes straight to `OnDoingRankUp`. Nothing checks the `totalRate` `DecimalNumber`, so a wrong or missing rate would pass unnoticed. I'll assert that it equals 0.70, which should come from the next rank's table row. The inventory test opens `InventoryGroupUI` and only inspects `itemListDatas`. I'll step until the label named `label0` reads "981009" before checking the lists. Stepping rather than asserting once allows for the label being filled after the screen appears.

These checks only mean something if the labels exist in the test scene. `InventoryGroupUI.label` is a bare serialized array, so I'm giving it seven slots. The rank-up view's `rankUpBonus` gets two slots, and the tab UIs' toggle and title arrays get three each. Leaving them null would probably make the refresh code fail before any text is set. Whether the rate's table lookup is right still needs a look.